The master template containers keep track of a default user-scoped template, but callers have no way to read it from outside. Each container should expose its current default template. The containers should also build against the current template scope names, without the old `LNG` dependency.

Today ReviewedMasterTemplateContainer stores the default in m_defaultReviewedMasterTemplate whenever handle_new_item sees a REVIEWED_MASTER item with user scope. The last qualifying item added wins. The field is private and nothing exposes it, so callers cannot ask which reviewed master is the default. The scope check also uses TemplateScope.USER, which no longer matches the enum's naming; it should use TemplateScope.User. The `using LNG;` directive is no longer needed.

I'll add a read-only DefaultReviewedMasterTemplate property that returns the field. A setter isn't needed, since the default should only change through handle_new_item. The property returns null until a qualifying item arrives. The Wetread, Approved, Final and Preliminary containers get the same treatment, and Preliminary moves to TemplateType.Preliminary and TemplateScope.Default. The matching container interfaces probably need the property too, which still needs a look. A test should add several user-scoped reviewed masters and confirm the property returns the last one added. It should also check that a non-user scope does not set the default.